Ending a breakout throws errors in the room map. After /endbreakout clears the rooms, the random message animation and any late propagation log for rooms that no longer exist raise exceptions. The map should simply draw nothing in that case, without erroring.

The update loop picks two random entries from roomObjects whenever a random draw falls under propagateProb. Once the breakout ends and roomObjects is empty, Random.Range(0, 0) returns 0 and the index into the list throws. PropagateMessage has a related problem: it looks up both rooms with Find and dereferences the result straight away. When a propagation arrives for a room ID that has been torn down, as with RpcLogPropagation(1, 2) right after /endbreakout, r1 or r2 is null and the transform access throws.

I'll guard the random path with a count check before the roll. In PropagateMessage I'll return early when either lookup fails, checking each right after its Find and before any transform use, so no message is instantiated. Dropping the animation is fine because it is cosmetic. The test should end a breakout with propagateProb at 1, call RpcLogPropagation with stale IDs, then assert that roomObjects is empty and the log contains no exception.